On the character screen, the gamepad Close prompt is bound to the Select button, which does not match how the menu is expected to be closed. Closing the screen on a controller should use Start, and the footer prompt should show Start as well.

The character screen builds its footer prompts in UiCharacterScreen: an optional Scripts prompt on PadButton.West, and then a Close prompt. That Close prompt is tied to PadButton.Select for gamepads and to the "GUI" key action in the PCGUI context. The displayed glyph and the expected button are therefore Select, while the menu is probably opened and dismissed with Start elsewhere, so the hint is misleading or inconsistent. The fix is to bind the Close prompt to PadButton.Start. The keyboard key action "GUI" and the context stay as they are, so PC behaviour does not change.

Whether pressing Start actually closes the screen depends on how the prompt's button is routed to input. I still need to check that the close handler listens for Start, and that Start is not already consumed by another action on this screen. A test should confirm that the prompt list ends with a Close prompt on PadButton.Start, and that pressing Start dismisses the screen.